On the sales quote form, the control that holds the aluminium price from the metal-price lookup (the "LJ" value) is named and described as an accumulated amount. Anyone reading the quote code is misled about what this field holds. The field and every comment that mentions it should say aluminium price, with no change to how prices are loaded, converted, shown or passed on.

Right now the form keeps the copper price in CopperPrice and the "LJ" value in AccumulatedAmount. In this file the load step copies AccumulatedAmount into the hidden txtOLDLJ field, and the comment there calls it the accumulated amount. When the auto-date option is off and XLBJDUtils.IsJGEJGB passes for the institution, the date-change path fills AccumulatedAmount from dicTL["LJ"], defaulting to 0. Elsewhere the same control sits beside AluminumLink, is shown only when LinkedMaterialId is set, goes to GetBJDMXBaseJG next to the copper price, and is passed on as "LJ". So it is clearly the aluminium price, and the name is just wrong.

I'm renaming the control itself, not adding a comment to the old name, because the wrong name would otherwise keep misleading readers in every file. This is a pure rename. The "LJ" dictionary key, the txtOLDLJ hidden field, the StrToFloat defaults, and the order of assignments before InitLable_TLJ and GetBJDMXBaseJG all stay as they are. The control's declaration, probably in the designer file, and any markup or other file that refers to AccumulatedAmount must change in the same step, or the build breaks. I still need to search for any string-based lookups by the old name. A test should confirm that loading a quote, changing the date, and toggling tax mode still fill and scale the aluminium price exactly as before.